Tests that restart the game always block until user data is up to date and the menu shows the title. There is no way to restart and then look at the startup path itself, for example a loading state or a data failure. Tests should be able to restart without that wait.

Right now StartGame resets the player loop, restores statics, clears the PlayerPrefs cache, registers the scenes and loads MenuScene. It then always waits for AllPersistentInfo.userDataStatus to be UpToDate and for State to equal MenuStates.i.title. Restart quits, ticks one frame and calls StartGame, so it inherits that wait. A test that wants to see what happens while data is still loading, or when it never gets there, either hangs in WaitFor or only looks after startup is over.

I'll give StartGame and Restart an optional waitForData parameter that defaults to true, so existing callers keep their behaviour. Restart passes the value through. When it is false, only the final WaitFor is skipped and the reset and scene load still happen. I prefer this to a second method that would copy the reset sequence. A test should restart with false, check the state before the data is up to date, and then wait for it on its own.